The test deployment helper has two gaps. Its only way to build a cookie header is to sign on fresh, so a test that posts its own SAML response, for example one with a short NotOnOrAfter, cannot reuse the cookies from that answer. Also, the "another service" helper accepts free-form extra settings, which the session-expiry test used to force a zero session timeout. Tests should be able to turn any response into the header a browser would send back, and the extra-settings parameter should go away.

Right now SignedInCookies calls SignOn and inlines the step that turns a response's cookies into a header. It reads the cookies with Cookies, drops any whose value is empty (cleared cookies), and joins them as "key=value" with "; ". The broker test is moving to check that a session ends at the IdP's NotOnOrAfter. It will post a SAMLResponse itself, wait until that moment passes, and then call the API with the cookies from that very response. So I am pulling the join out into a public static CookieHeader(HttpResponseMessage) and having SignedInCookies delegate to it. That keeps one definition of what a browser sends back, rather than having the test copy the filter.

The "extra" argument of Another existed only so the old expiry test could inject "SessionTimeout": 0. Once that test goes, the parameter has no purpose, so I am dropping it. The settings string stays the same otherwise, with its trailing comma, before the profiles are written. The down-service test still calls Another(down) and needs no change. Other callers that pass a second argument would stop compiling and probably need a look. The tests should confirm that an expired session resets through CookieHeader, and that empty cookie values are still left out.